Report files are written to a Temp folder under the report path, and those paths are built with a hard-coded Windows backslash. On platforms that use a different directory separator, the files end up in the wrong place. Paths should use the host's own separator.

Right now the temp report path is put together by plain concatenation: the report path, then "Temp\\", then mReportName, then the day, month, year and time pieces joined by underscores. The backslash is a literal in the string. Where the separator is not a backslash, it becomes part of the file name instead of marking a directory. So the Temp folder made by CreateDirectory would probably not be the one the file is written into. The other report and document builders use the same "Temp\\" and "Custom\\Temp\\" literals, and they need the same fix so that every caller agrees on one folder.

I replace the literal with Path.DirectorySeparatorChar and keep the concatenation. I could have used Path.Combine, but the file name is built up in pieces that carry no separator, and a separator char touches less and keeps the naming scheme exactly as it is. The existing check on tempPath + "Temp" still needs a look, since it may depend on tempPath already ending in a separator. A test should show that the final path's directory is the Temp folder under the report path, on each platform.